Once the day's championship event has ended, for example after the server's midnight, the client can still be holding that day's event. The city screen and the championship reward window opened at that point may then throw an exception. The existing championship test never reaches this state. It should cover it and fail if any exception shows up in the screen output, so this regression stays caught.

The test sets settings.championshipBegin so that today's event begins 38 seconds from now. It drives the client through handing over fights and the reward window, then resets championshipBegin to 0 in the finally block. championshipMinutes is left at its usual value, which the finally block does not touch. So the event lasts a whole day, and the client never holds an event that has already ended. The case where the client keeps a day's event past its end, as after the server's midnight, goes untested. That is probably where the city and the reward window go wrong: the opening days' show hours, RefGeneral JinBiaoSaiBegin and JinBiaoSaiEnd, are hours of a day, and that code probably does not expect a finished event.

Rather than adding a separate scenario, I set championshipMinutes to 0 in this same setup. The event then ends the moment it begins, and everything after that point runs against an ended event. Zero length must not stop the event from showing beforehand or stop fights being handed over before it begins. The existing asserts on rewards and gold keep checking that. I restore championshipMinutes to 1440 in the finally block so other tests are unaffected. Finally, I assert that the captured screen output contains no "Exception".